The element selector and sibling modules are full of redundant casts. Shell is repeatedly cast to the plugin's IZennoDor interface, and status column info objects are cast to AGFixedColumnInfo just to read alias or name. The wanted outcome is the same behaviour with code that is easier to read and maintain.

In this loop, the code fetches device parameter groups through ((PluginInterface.IZennoDor)Shell).DeviceSelector. It reads statusInfo's alias and name through ((AGFixedColumnInfo)statusInfo). The same kind of casts appears throughout the ElementSelector modules and in several other modules. From what the other modules do, Shell is probably already typed as the interface that exposes DeviceSelector, Viewer, Guid and the rest. statusInfo's type probably already exposes alias and name, either directly or by inheriting from AGFixedColumnInfo. If both hold, the casts do nothing except add noise. I plan to drop them rather than introduce local variables, because the members resolve to the same objects either way.

The risk is member hiding. If a derived type declares its own alias or name, or if Shell has a different DeviceSelector than IZennoDor's, dropping a cast would quietly change which member is read. I still need to check those declarations. Apart from compiling, the test should confirm that column captions still come from the alias when one is set, and from the name otherwise.